Music posts are broken on the blog. The music player markup is built from the wrong input, and when a music post has no excerpt and no password, its rendered body ends up replaced by an empty excerpt. Tag links also break when a tag contains spaces, ampersands, angle brackets or non-ASCII text. Music posts should render their player, and tag links and labels should display and resolve correctly.

For the Music branch, PostBody is built by passing PostBody itself to Braletro.Blog.PostType.Music.GetEntity, and then Music.GetHtml turns the result into player markup. PostBody probably doesn't hold the raw stored body at that point, so the entity parse gets the wrong text. I'll read drArticleData["Body"] directly, the same source the other branch uses. In the block after that, whenever the outer condition fails, the else assigns drArticleData["Excerpt"] to PostBody. For a music post with an empty excerpt and no password, that overwrites the player markup I just built with an empty string. I'll narrow the else so it skips only that one case: PostType "Music" with both Excerpt and Password empty. Non-music posts, music posts with an excerpt, and password-protected music posts still get the excerpt as before.

The tag loop concatenates each tag raw into both the href query string and the link text. I'll URL-encode the value in the query and HTML-encode the label, using HttpUtility. That class probably needs a System.Web using, which still needs a look. Tests should cover a music post with no excerpt and no password rendering the player, a protected one still showing the excerpt, and a tag like "rock & roll" round-tripping.